Setting the report date filter's selected item to null crashes the view model with a null reference. A cleared selection can happen through binding or resets. It should be accepted quietly, with the custom-range switch hidden instead of throwing.

The SelectedItem setter stores the value in _selectedItem and then at once reads _selectedItem.Value and _selectedItem.Name. It does this to decide whether the entry is a true custom range. The preset 14, 21 and 28 day entries seem to share Custom's Value, so Name is what tells them apart. The existing comment already admits that a null assignment throws here. A list control clearing its selection, or code resetting the filter, would bring down the view.

The smallest fix is a null check at the front of the same condition. When the selection is null, the whole test is false and execution falls to the branch that does not set SwitchVisible to true. That branch probably hides the switch, though I should check the else path to be sure. I'd rather not reject null or return early, because the backing field should still reflect the cleared selection. I'll update the comment to match. A test should assign null and assert that no exception is thrown and SwitchVisible is false. It should also confirm that Custom still shows the switch and that the 14, 21 and 28 day presets still do not.